Several variable and parameter names across the card-editing code are misleading or cryptic: MoveTo's parameter is called newIndex but is the set element, plus backSlide, lin/lim, and temp. Rename them so the code reads accurately and is easier to maintain, with behavior unchanged.

MoveTo takes an XElement named newIndex alongside an int newPos. The XElement is the parent set element whose children are counted and indexed. If it has no children, storage is added first. If newPos equals the child count, storage goes after the last child. Otherwise storage is placed relative to the element at newPos. The name newIndex suggests a position, and a reader can confuse it with newPos. Renaming it to setElement says what it is. This is a pure rename: the empty-set, append-at-end and indexed branches keep the same logic, so no edge case moves.

The same clean-up applies elsewhere. backSlide becomes backSide, lin/lim become loaded/total, and temp in RadWindow_Closed becomes targetCardSet. Callers of MoveTo pass the argument by position, probably, so they need no change. I should still check for named-argument uses. Existing tests on moving cards, including into an empty set and onto the end, should pass unchanged.